Creating a project parameter with dropdown options can leave a half-saved parameter. If storing the options fails, or there are none, the parameter row stays in the database and the caller gets false or an exception. The parameter and its options should be saved all-or-nothing.

Right now the method adds the evnerix_project_parameter and calls SaveChanges first, because each extend row needs the database-assigned parameter.id. Only then does it build the evnerix_project_parameter_extend list from selectValue and save again. Each SaveChanges commits on its own. So a null selectValue throws in the foreach after the parameter is already committed. An empty list makes the second SaveChanges return zero, and the method returns false while the parameter stays stored.

I can't fold everything into one SaveChanges without reworking how the id is obtained. So I'll open an explicit transaction with _context.Database.BeginTransaction in a using declaration before the first Add. I commit only right before the final return true. The throw path and the early return false then leave the transaction uncommitted, and disposing it rolls back. The earlier-return paths of the method probably need a look to confirm they commit too. Tests should pin down three cases: null options and empty options each leave no parameter row, and a normal dropdown persists both the parameter and its options.